In the test helper that builds a fake player, the local variable holding a single body set is named `bodies`. It is then put into the container's `bodies` array, so the same name means one set and also the array of sets. It should be renamed so the setup reads clearly, with no change in behaviour.

The static `Players` helper creates a GameObject with `NetworkIdentity`, `PlayerAntarctic` and `ClientData`. It builds one `PlayerBodyContainer.BodySet` whose `normal` and `headless` both point to the same `body`, then assigns `new PlayerBodyContainer { bodies = new[] { bodies, bodies } }`. The local is called `bodies` even though it holds a single set, and it shares its name with the container field it fills. That makes `bodies = new[] { bodies, bodies }` hard to read, and a reader could take it for a self-reference.

I'll rename the local to `bodySet`, which matches its type name, and use it in both slots of the array. Both slots still refer to the same instance, as before, so nothing about the container's contents changes. The local appears only on these two lines, so nothing else needs to change. No new test is needed, because this is a name-only change. Existing tests that use this helper should still pass.